The CharacterBase class is full of casts that do nothing: array indexes written as (int)0 or (int)i, switch labels written as (State)State.Wait, and turn checks that cast both sides to int before comparing enum values. They make the character setup, hit handling and state-change code harder to read and hide whether the types being compared actually match. I want these redundant casts gone so the code says what it means, with the texture loading, turn checks and state transitions working exactly as they do now.

The class has a few recurring spots with casts that add nothing. In the model setup and the later face-texture routine, Renderer.materials is indexed with (int)0 and (int)i. The literal 0 and the loop variable i are already int, so the cast is an identity conversion. In the state-entry switch, every label is written as (State)State.X, casting a State member to State. In the hit handling for Block, Toss and Receive, the player-side check is (int)myType == (int)StageManager.Turn.Player. That converts both enum values to int just to compare them.

None of these change behaviour. That is why the cleanup is worth doing, and it also bounds what it may touch. Indexing with an int literal or an int variable is the same as indexing through an identity cast. A case label of State.Wait is the same constant as (State)State.Wait. Equality between two values of the same enum type compares their underlying values, which is what the int comparison does. So the texture loading, the per-state entry logic and the player-only GUI and ball logic should run exactly as before.

The one point I need to check is the turn comparison. Dropping the int casts only compiles if myType is a StageManager.Turn, or converts implicitly to one. The code clearly treats myType as a turn: it does arithmetic on (int)myType to pick a camera state and compares it against Turn.Player. So it is probably declared as StageManager.Turn. If it turns out to be some other enum, the direct comparison will not compile. That would be a useful finding, because the int casts were hiding a type mismatch. In that case I would stop and look at the declaration rather than put a cast back. The compiler will answer this for me.

I am deliberately leaving some casts alone, because they do real work. (PlayerCamera.CameraState)(2 + (int)myType) and the matching 5 + ... expression need the int conversion to do arithmetic and the enum cast to get back a CameraState. (int)SubControllerGUI.eCONTROL_BUTTON.BLOCL is passed to TargetActive, which probably takes an int index, so that cast is needed too. The ((int)myType == 0) test in the serve-attack camera state is a comparison against a literal. It could be rewritten, but the literal 0 has no named turn next to it, so I leave it alone rather than guess which member it means. The ChangeTurn call uses mType rather than myType. It is not a cast issue and I leave it as it is.

Nothing outside this class needs to change. The edits are local expression rewrites, and nothing else should see a different signature or value. It is probably still worth searching the rest of the project for the same (int)enum == (int)enum pattern, but that belongs to a separate pass.

For verification, the main check is that the project compiles. A clean build confirms that myType and StageManager.Turn.Player are the same type and that the switch labels resolve. Behaviourally, a test or play session should confirm that hair, body, face and hand textures still load for a character model. It should also confirm that a player-side block still deactivates the sub controller, that a player-side toss and receive still take their player branches, and that an opponent-side hit does not. Each state the switch handles should still trigger its entry actions: the serve toss sets LastTouch, the serve attack changes the turn, and attack, block and jump start their animations and moves.